Reloading the map provider currently wipes every setting a caller put on the cartography converter: the offset, elevation step, lean flag and random state all return to their defaults. Callers need those settings to survive a resize. Also, before any area of interest is set, the reported area is the whole map, yet the area check probably rejects points inside it. Both behaviours should agree with what callers expect.

Right now `HandleProviderReload` in `CartographyConverter` assigns a brand-new Translator built from just the type and the provider's width and height. Anything set earlier, such as `Offset`, `ElevationStep`, `EnableLean` and the random state, goes back to its default, and the existing test even asserts that reset. I want the reload to change only what the provider controls. So I will set `_translator.type` and `_translator.size` on the existing struct rather than replacing it. Rebuilding and copying the other fields back would be more code and easy to get wrong whenever a field is added. The class summary and the constructor comments talk about "rebuilding", so they need new wording. The constructor still reads `diagonalNeighborCount` from a default translator before the first reload, which is unchanged.

`IsWithinAreaOfInterest` always asks `_areaOfInterestTranslator`. With no area set, that translator is probably still default, so it likely rejects every point, even though `AreaOfInterest` reports the full map. I will fall back to `IsWithinMap` when `_areaOfInterest` has no value. The tests should cover a few things. The corners (0,0) and (3,3) of a 4×4 map should be inside the area before any area is set, and (4,0) outside. After a reload, step 2, lean off and offset (3,3) should all be kept, so point (1,2) maps to world y of 4. Random placement should still vary between calls.